In the tree control, the recursive helper that marks the selected node has a misleading second parameter named `parentNode`. The helper is applied to every node in the tree, not only parents. Rename it so the code reads correctly and future edits aren't misled. Behaviour must not change.

SelectNode walks the tree recursively. It compares each visited node against selectedNode. On a match it sets IsSelected to true and adds the node to SelectedNodes; otherwise it sets IsSelected to false. It then recurses into every child. The second parameter is called parentNode, but each recursive call passes a child in that slot, so the name describes the node being visited, not its parent. That invites misreadings, such as thinking the method only touches parents or that the comparison is against the parent of the selection.

I'll rename the parameter to node and update every reference inside the method: the equality check, the IsSelected assignments, the SelectedNodes.Add call and the foreach over Nodes. The name is local to the method, so callers need no changes. Logic, recursion and the identity comparison all stay as they are. No new test is needed, though any existing selection test should still pass unchanged.